A runner sometimes jumps twice for one press of Space. When a rendered frame contains more than one physics step, each step can start its own jump, adding force twice and sending DoJump twice. One press should give exactly one jump, however many physics steps the frame holds.

In JumpAndRunMovement, a jump sets the IsJumping trigger, adds Vector2.up * JumpForce to rigidbody2d and sends the DoJump RPC to the others. It probably runs whenever the jump input is seen while grounded is true. Nothing clears grounded at that moment, so a second physics step in the same frame probably still sees the press and grounded as true and jumps again. The ground check that would clear it probably hasn't caught up, because the body has barely moved.

My fix is to set grounded to false right after the jump. That keeps the change local and leaves input handling alone; I could instead consume the press, but that touches input code. The ground check still needs a look, to be sure it cannot set grounded back to true within the same steps while the runner still touches the floor. For the test, I press Space three times, each press held for one frame and released the next, then run five more frames. There should be four DoJump RPCs in total, counting the earlier jump. That pins down one RPC per press.